Items can currently board the boat from a bank the boat isn't at. For example, clicking Soi on the left bank while the boat sits at the right bank still loads it. Also, an item that has just been dropped off doesn't reliably land on the far bank. Loading should only happen from the bank where the boat is moored, and unloading should work on both sides.

Today ObjMove lets an item on the left (step 1) board whenever the boat is empty, meaning objmove is null and isobj is false. An item on the right (step 4) boards under the same condition. Neither check looks at boats.step, so the boat's position doesn't matter. I'll add that check: left items need boats.step == 1 and right items need boats.step == 2. This keeps the existing isobj guard against two items boarding during one jump.

There is a second problem in Boat. When it arrives, it resets child 1's step to 2 or 3. But a passenger that is still jumping off (cantus false) stays a child for a moment, so the reset overwrites the bank step its unload just set. Skipping the reset while cantus is false should keep that step. The existing test only checks the left bank, so I'll extend it to sail right, unload, and check tipObjR. I'll also turn the one-item test into a theory that covers a blocked second item, an item clicked while the boat is on the far bank, and Cuu on the right after the boat has returned to the left.